The local variable holding the file number in the module updater's transfer status text is named `trackFileToken`. That name doesn't say what the value is, so the status-building code is harder to read than it should be. It should carry a clear, descriptive name, and the displayed text and behaviour should stay exactly as they are.

The status text getter in ModuleUpdaterModel works out which file is being transferred. It takes CurrentModule.FilesTransferred() + 1 and caps it at TotalFilesToDownload with Math.Min, so the last file never reads as one past the total. That value feeds the "File X of Y: " prefix, which is followed by the percentage when the step is Transferring or TransferringBootCode. The local is called trackFileToken, which suggests some token or tracking object rather than a one-based file index. That is misleading next to the comment that explains the cap. Renaming it to currentFileNumber states what it holds.

This is purely a rename. The expression, the early return for a zero total or a non-transfer step, and the interpolated string stay identical, so no other code needs to change. The variable is local, so the only places to update are its declaration and its single use in the status string. An existing or new test of the status text should still see "File N of M: " with N capped at M when all files have transferred.